In the scripted level-select screen, tapping a level's button always starts that level, even when the level is still locked. In the real game a lock sits over each locked level's button and catches the tap, so nothing starts. Because of this mismatch, scripts and tests can reach levels a player could not open, and the menu's locking is never really exercised. A tap on a locked level should land on its lock and leave the menu where it is. A tap on an open level should still start it and record which level was chosen.

Right now the tap, press and release commands send OnClick or OnPress straight to whatever object was named. Every object built by Label sits at the default position. The Level buttons and the Unlock locks of LevelSellect therefore have no spatial relation to each other, and nothing models one widget covering another. Tapping Level7 reaches the button whether or not its lock exists.

I'd rather give the widgets positions and resolve a tap spatially than special-case the "Unlock" + k naming. Each Level k button goes at (k, 0, 0), and its lock, for k > 1, at (k, 0, -1). A tap then lands on the UILabel at the same x and y with the smallest z, which means nearest the camera. I make that lookup a public static method so the tests can tap the same way the command loop does. Label takes an optional position that defaults to the origin, so other callers keep their placement. Since the coordinates are set exactly, exact float comparison is fine. Objects at the origin with z 0 never displace each other, because the comparison is strict. When a level is open its lock should be gone, since the test expects Find("Unlock" + k) to be null. That leaves only the button at the spot. I should still check that FindObjectsOfType skips destroyed or inactive locks in this harness.

The menu test should pin both sides. Tapping the first locked level, lastOpen + 1, through the touch lookup should leave the loaded level at 1, and that case only exists when lastOpen < 15. Tapping Level lastOpen should load scene 2 with LevelClickLocation equal to lastOpen. Later assertions that expected a fixed 7 must expect lastOpen instead.